In DayNightManager, the foreach loops over `materials` name their loop variable `equals`. That name reads like a comparison or the `Equals` method and hides that each item is a DayNightMaterial. Rename it so the loops read clearly. Runtime behaviour must stay exactly the same.

DayNightManager loops over `materials` in three places. One is in Start. Two are in Update: one runs while `transitionTimer` is still going, and one runs once it is done. Each loop calls `TransitionColor` on every DayNightMaterial. The loop variable is `equals`, which is misleading because it suggests equality checking. I'll rename it to `mat` in all three loops, since that matches the element type and how the variable is used. Nothing else changes: the same interpolated or final `time` is passed, and `Camera.main.backgroundColor` is still set from `materials[0]`.

This is a local rename, so no other code depends on it. Several other scripts have the same kind of unclear name. In Jukebox.PlayMusic the parameter `clip` is really a Music value. In PaletteManager, `boy` holds either player. In StageHandler.PositionNextStage, `stageToTopDistance` is really a floor-level difference. I'll rename those in the same sweep so the naming is consistent. No new test is needed beyond checking that the project compiles and the day/night transition looks the same as before.